The site user control shows a site's countermeasures but is mostly not wired to its data. The site name, observed FI/PDO/total crashes, combined CMF, override checkboxes, and each countermeasure's CMF values, standard errors, bounds and expected crashes do not follow the site, and the three countermeasure dropdowns do not list what the site offers. Every field should bind to the current site. CMF and standard-error boxes should be editable only while overridden. FI, SP and PDO fields should appear only when that countermeasure uses them, and an empty countermeasure slot should show nothing.

Today InitializeDataBindings hooks cboCMF1–3's DropDownClosed to cboCMF_DropDownClosed. The setup method before it fills cboAnalysisYear and selects the current year. Nothing I can see binds the site name, the observed-crash boxes, the combined CMF text block, the override checkboxes, or the per-row CMF text boxes and labels to the DataContext. The three CMF combos also have no ItemsSource, so picking a countermeasure has nothing to pick from. The controls exist in the XAML but are never populated.

The fixed fields are simple: SegmentName, Observed_FI, Observed_PDO, Observed_Total and CombinedTotalCrashes, using the existing BindTextBox/BindTextBlock/BindTextBoxNoConv helpers with "0.00" for crash counts. Each combo's ItemsSource binds to "CMFTypes", which I expect to be a dictionary of CMF_Types to description on the site object. That needs a check. The three countermeasure rows are where the volume is. Each has eight text boxes (CMF and standard error for total, FI, SP and PDO) and about twenty labels (CMF bounds and crash counts with bounds). Writing eighty-odd binding lines by hand is error-prone. The names follow a pattern keyed on the row number, so I'll keep two static tables: a name pattern, the CMFn property, and the severity that controls visibility. Then I loop n from 1 to 3 and resolve each control with FindName. Putting the bindings in XAML would also work, but the helpers and their formatting conventions live in code-behind, so I'll stay consistent with them.

Row 1 does not quite follow the pattern. Its SP and PDO lower-bound labels are named lblCMFSP1LB and lblCMFPDO1LB rather than lblCMF1SPLB and lblCMF1PDOLB. I'll try the patterned name first and fall back to the rewritten one. That is cheaper than renaming XAML elements that other code might reference. If both lookups return null, the call will fail loudly, which I'd rather have than a silent unbound field.

CMF1–3 can be null when no countermeasure is chosen. A binding path through a null object stops resolving, WPF uses FallbackValue, and the converters are not called. So severity visibility falls back to Collapsed, while IsReadOnly binds to OverrideCMFn on the site rather than through CMFn, so its fallback of true is not reached this way. IsReadOnly uses OverrideCMFn through an inverse-bool converter, which I expect is Common.InverseBoolConverter; its existence needs confirming. The intent is that a Custom countermeasure is always treated as overridden. Whether OverrideCMFn actually reports true for Custom still needs a look in the site class. Visibility for FI, SP and PDO uses IsCMFFIVisible, IsCMFSPVisible and IsCMFPDOVisible on the CMFn object through BooleanToVisibilityConverter. Total-level fields have no severity and stay visible.

Each countermeasure's own inputs are rendered by giving lblCMFnContent's Content a binding to CMFn and letting type-specific DataTemplates choose the layout. Those templates need facility-type choices, so I'll expose a static FacilityTypes dictionary built with CommonBase.GetBindingDictionary<CMF_FacilityType>(), which I believe already exists. I'll also add the System.Windows.Data using. The templates file and its reference to FacilityTypes need to line up with this.

A test, probably UI-level, should check several things. An empty slot shows collapsed FI/SP/PDO fields and read-only CMF boxes. Checking override makes the boxes editable. Selecting a countermeasure that uses FI shows its FI fields. The combos list the site's CMFTypes. Rows 1–3 each resolve every control, including row 1's irregular label names. It should also confirm the number formats: three decimals for CMFs and bounds, two for crash counts.